In this enum, the members added for the PLC language names (Counter, DataArea, GlobalConstantLibrary, Input, Instruction, Output, Timer) have plain sequence values such as 66 or 70. Used as flags, they set unrelated bits. They should carry the tag or library bit each one names, so global tag access checks work correctly.

Right now these members just follow the last value: Counter is 66, DataArea 67, GlobalConstantLibrary 68, Input 70, Instruction 72, Output 73 and Timer 75. The ident manager ORs these in per operand range, and the library conformance tests check the tag bits. A sequential number like 66 or 70 is not a single bit. It sets whatever low bits it happens to contain, which probably includes the input and output tag bits. So a counter or instruction can look like tag access when it is not.

The fix is to make each member alias what it names. Counter, Input, Output and Timer become CounterTag, InputTag, OutputTag and TimerTag, and GlobalConstantLibrary becomes Library. DataArea and Instruction name no existing flag, so I give them free bits, 0x100 and 0x200. Inputs, Outputs, BitMerkers and WordMerkers already alias tags, and InOuts stays 0x80, so those are consistent. I still need to confirm that 0x100 and 0x200 collide with no other member. A test should pin that Instruction and DataArea carry neither the input nor the output tag bit, and that Counter and Timer map to their own tag bits.